Callers that host a plugin need a single entry point that accepts the writer for the plugin's messages and an image format for plugins with graphical output. Today each plugin has to be driven differently. Plugins that never produce images should keep working unchanged.

The base plugin class has an abstract Invoke(vd, args, outputStream) for binary output and a way to set the TextWriter used for error output. Messages and pictures have no shared entry point, and a host cannot pass an image format at all. The barcode generator now has a per-person overload that writes images as a zip in a chosen ImageFormat, so something has to carry that format from the host to the plugin.

I'll add a virtual Invoke(vd, args, textWriter, imageFormat) rather than an abstract one, so existing plugins need no new code. The default calls SetTextWriter with the given writer, then the two-argument Invoke, and ignores the format. Graphical plugins override it to use the format. A null format should be accepted: the validator's two-argument Invoke now passes its own writer and null to this overload, and it probably overrides the four-argument one as well. If it did not, the two would call each other forever, so that still needs a check. Tests should confirm that the default sets the writer and lands in the two-argument Invoke, that the validator path with a null format ends, and that a barcode override respects the format.